Two problems in the level game. First, clearing a level always overwrites the saved unlock progress with the next level's number. So replaying an early level after unlocking later ones wipes out that progress. Unlock progress should only ever go up. Second, the player can lose touch input after some menu paths: resuming from pause, or picking a gun from the gun-selection screen. Input and the gun display should come back every time.

Right now, when a level is cleared, the code saves "selectedLevel" as selectedLevel+1 and also writes "unlockLevel" as selectedLevel+1 with no condition. A player who has reached level 3 and replays level 1 drops back to 2. The fix is to compare first: write unlockLevel only when selectedLevel+1 is greater than the stored value, defaulting to 1. I'm not adding a separate "max reached" key, because the existing key already means exactly that. The input bug has a similar shape. The pause toggle calls gunHanddler.showGuns() but never turns inputControler back on. The gun-choice buttons (F1 and F3) switch the gun and clear Global.selectGuns, but they neither re-enable input nor restore the gun display. I'll set inputControler.enabled = true and call showGuns() in those branches. Whatever path disables input probably still needs a look, in case other paths have the same gap.

For tests, I'll turn the level-clear test into a theory. Starting from unlock 1, clearing level 1 should raise the unlock to 2. Starting from 3, it should stay at 3. The gun test should check that input stays enabled after opening pause and resuming. It should also check that, with Global.gun4 set, choosing the fourth gun yields a Gun4 object. The flag then needs resetting so other tests are unaffected.